The preamble code for hearing-aid communication is hard to read and easy to get wrong. Calls to AssemblePreamble pass bare numbers for direction, destination and command (0, 1, 3, 8). The page-code encoding in the length branch uses raw values too (0, 0x2, 0x4, 0x6). A reader cannot tell that 8 means "read from device" or that 3 is a soft reset without digging into the bit layout. Replace these magic numbers with named values so the protocol meaning is obvious at every call site. The bytes sent on the wire must not change.

Today AssemblePreamble takes a direction, a destination, a length and a command as plain integers. The soft-reset path calls it with 0, 0, 1, 3. The command write path passes 0, 1 and a default command of 0. The SDA read path passes 8, 0 and 0. Inside, the length is mapped to a page code of 0, 0x2, 0x4 or 0x6, for page sizes of 0, 256, 512 and 2048. The direction switch accepts 0 (host to device) and 8 (device to host). The destination check allows only 0 or 1. The meaning of these values lives only in scattered comments, so callers have to know the bit layout by heart.

I'll add named values in the shared W class: PA_DIR_WRITE and PA_DIR_READ for direction, PA_DEST_HW and PA_DEST_MDSP for destination, PREAMBLE_CMD_DEFAULT and PREAMBLE_CMD_SOFT_RESET for the command, and PA_LEN_0, PA_LEN_256, PA_LEN_512, PA_LEN_2048 for the page codes. I'll use them at the call sites and inside AssemblePreamble. The switch cases use W.PA_DIR_WRITE and W.PA_DIR_READ as labels, so those must be compile-time const int, not static readonly. Keeping the parameters as int, rather than switching to enums, keeps the signature and every other caller unchanged. Converting to enums would mean casts wherever the values are shifted into bits. That could come later.

The values must stay numerically identical: write 0, read 8, hardware 0, MDSP 1, default command 0, soft reset 3, and page codes 0, 2, 4, 6. The destination check still rejects anything outside the two destinations. The "won't encode" branch for lengths above 0x800 and the branch that comes before raw == 0 are left alone. The name PA_DEST_HW for destination 0 is my reading of the call sites. The read path uses 0, and the MDSP command path uses 1. It is worth confirming against the protocol notes before settling on the name. Other files may still call AssemblePreamble with literals and should probably be checked.

A test should pin the exact preamble words for a few combinations: a soft reset, an MDSP write of several lengths crossing each page boundary (0, 256, 257, 512, 513, 2048), and a hardware read. Those words should match what the literal-based calls produced, so the refactor is provably byte-for-byte neutral.